Pattern loaders report problems through several differently named reporters. One file uses LoadReport.Error/Warning, another PatternFileReport, another Log, and another LoadReport.AddError with an abortLoading flag. As a result, load errors and warnings from different parts of a pattern file do not reliably reach one place, and every new loader has to guess which reporter to use. I want all loaders, including the knitting-element loader, to report through one consistent entry point. The diagnostics each loader emits, and the loader's own return values and behaviour, should stay exactly as they are today.

This loader validates a node before it reads anything. If the `v` attribute is missing or compares below "3" as a string, it reports a Muss error and returns false. An invalid `schema` namespace also reports an error and returns false. Later, a version that is not exactly 3 reports an error, clears `isLoading` and returns true, so success cannot be judged from the return value alone. After those checks it walks the attributes and then the child elements. Type and subtype parse failures (including the k3 jacquard path and k5), unknown attributes or elements, and bad `s1` Guid or `s2` Key16 values are all sent to `LoadReport.Error` or `LoadReport.Warning`.

The cause of the problem is not in this file's logic. It is that every loader picked its own reporter. The Machine loader uses `PatternFileReport`, the Shape loader uses `Log`, and another Machine loader uses `LoadReport.AddError` with an `abortLoading` argument. I am moving all of them onto `FileReport.AddError` and `FileReport.AddWarning`. In the other loader I am also renaming the named argument from `abortLoading` to `isFatal`. Here the trailing boolean is passed positionally as `false`, so the rename needs no edit in this file. The meaning I expect is still "do not abort", which I should confirm against the `FileReport` signature.

I could leave `LoadReport` in place as a thin forwarder to the unified report. The code almost invites that, since the call shapes already match. But keeping a second entry point preserves exactly the drift that got us here. A mechanical call-site replacement keeps every branch, `break`, `continue` and `return` untouched, so load behaviour cannot shift.

There is one overload detail to check. The first version check passes `XmlNames.v` as an enum rather than a string, while the later check passes `XmlNames.v.ToString()`. The Shape loader likewise passes a `StorageKey` enum as the key. The schema check uses a five-argument form that carries the offending value before the boolean. `FileReport.AddError` therefore needs overloads, or a parameter type, that accept all of these. If any of them resolves differently, for example with the enum binding to an unexpected parameter, the report text could change silently. The enum types each loader passes (`ErrorType`, `WarningType`, and the fully qualified PatternData ones in the Machine file) must also match what `FileReport` expects. `WarningType.SkipAttribute` and `WarningType.UnexpectedElement` probably all live on the same enum, but I still need to check that.

Beyond these files, any remaining callers of the old reporters, and whatever code reads their collected entries after a load, need a look. If the old reporters kept separate storage, consumers have to read from the unified report instead. Otherwise diagnostics would vanish from the UI or from load results.

A test should pin down the observable contract:
- A node without `v`, or with `v` "2", records one error and returns false.
- An invalid schema namespace records an error carrying that value and returns false.
- A version of 4 records an error yet returns true with `isLoading` false.
- An unknown attribute or element records a warning and loading continues.
- An unparsable k3, k5, `s1` or `s2` records an error without aborting.

Each of these entries should appear in the single shared report with the same node name, key and type as before.